When a record without a language is loaded on this page, the language label keeps showing the previous record's language, which misleads the user. Separately, any error while loading a record is silently swallowed, leaving a half-populated page. The label should clear when the record has no language, and load failures should be reported to the user.

Right now the loader sets clkLbl_Language's Content and Tag only inside the branch where currentR has a language. When it doesn't, nothing touches the label, so it keeps the previous record's name and, worse, its Tag, which other handlers probably read as the current language. Clearing both Content and Tag to null in an else branch puts the label in step with the record. I clear the Tag as well as the text because a stale Tag is what would make an edit act on the wrong object.

The empty catch block is the other problem. A failure partway through leaves some controls bound to the new record and others showing old data, and currentR still points at a record that failed to load. I'd rather set currentR to null so later code doesn't act on it, and show ex.Message in a MessageBox so the failure is visible. I'm keeping the broad catch rather than narrowing it, since I don't know every exception the bindings and lookups can throw. A test should load a record with a language, then one without, and check that the label's Content and Tag are both null. It should also check that a forced exception leaves currentR null and surfaces the message.